When a user opens this transaction form to insert a new record, the country, entity, region, district, municipality and locality fields are not filled with the configured "COATL" defaults (PAISDEFAUL, ENTIDEFAUL, REGIDEFAUL, DISTDEFAUL, MUNIDEFAUL, LOCADEFAUL). The defaults are read only when an existing record is opened for update, where they are not needed. New records should start with the preferred location values for the current source and fiscal year, so users do not have to type the same location every time. Updating an existing record should leave its stored location alone.

Right now this section checks `Gx_mode` against "UPD" before each of the six `plocpreferencia` calls. Each call reads one "COATL" preference for `AV36CveFte` and `AV56CveEje` into a variable: `AV44Pais`, `AV45Entida`, `AV46Region`, `AV47Distri`, `AV48Munici`, and the LOCADEFAUL target. `GXt_char6` and `GXt_char5` are reset before each call because they are passed by ref. So the preferences are loaded only when a record is opened for update.

That contradicts the block's own comment. It says the values are copied by `standaloneModal` into an empty country on insert, yet the head of the comment says "Update mode only". On insert the guard is false, so the variables stay unloaded. Whatever fills the empty fields on insert probably finds nothing to copy, which explains why new records show up blank. On update the lookups run but, going by that comment, nothing uses them. The mode literal is simply wrong in all six guards.

I could make the guards accept both modes, or drop them altogether. Neither helps. The comment ties the use of these values to insert, so loading them on update, display or delete only adds preference reads that go unused. I'd rather not add a combined condition that hides the intent. The smallest change that matches the documented behaviour is to test for "INS" in each of the six guards and correct the comment so it reads "Insert mode only". The assignment of `A1240CvePe` from `AV37CvePer`, which sits between the first and second lookup, has its own condition and does not change. The order of the calls also stays the same, so the higher levels are still read before the lower ones.

Some edge cases need a look. If a preference does not exist for the given source and year, `AV59Existe` probably comes back false, and I need to check what `plocpreferencia` leaves in the output variable in that case. It should stay empty and not carry over a value from the previous call. The shared `AV57ValNum`, `AV58ValOpc` and `AV59Existe` are overwritten by every call, so nothing should depend on their values after this block. I should also check that the code in `standaloneModal` that copies the defaults really only fills empty fields. If it does, a value the user enters or one that is already set is never overwritten. Since the change is limited to this file, nothing else should need editing. I will still search for any other code that reads `AV44Pais`–`AV48Munici` in update mode and would now find them empty.

A test should open the form in insert mode with all six preferences configured and check that each empty location field gets its default. It should open an existing record in update mode and check that the stored values are unchanged. It should also cover an insert where some preferences are missing, to confirm those fields stay blank and do not take a neighbouring level's value.